The shared chart and view-model code for OAE, reflex, tympanometry and related screens still sits under the ValbeLia.RalvoVex namespace. It should move to the ValbeLia.IxtadorSuiteCore namespace so the suite-core naming is consistent and other projects can reference it cleanly.

Right now this base view model for the OAE charts is declared in ValbeLia.RalvoVex.Views.OAE. It imports ValbeLia.RalvoVex.Properties and ValbeLia.RalvoVex.Source.Domain.ModelEntities. The other view models in the same area have the same prefix: the SNR bar chart, the OAE chart model, reflex, ARLT, decay, growth, wideband and predefined comments. Since the shared code is being renamed to IxtadorSuiteCore, every namespace declaration and every using directive has to change together. If any is missed, a type is no longer found. I am only renaming the prefix and keeping the rest of each path, such as Views.OAE and Source.Domain.ModelEntities. That way type lookups still resolve the same way and no logic moves. I am not adding aliases or leaving forwarding namespaces behind, because that would only keep the old name alive.

There is one odd nested path, Source.ValbeLia.RalvoVex.Views. Its meaning is unclear, but I rename it the same way rather than restructure it now. The Properties namespace still needs a look: it probably comes from the project's default namespace, so the resource designer and the project settings may need updating too. XAML files with clr-namespace references probably need the new name as well. A successful build of the whole solution, with the charts still loading their resources at runtime, is the real check.